The user authentication dialog is one of the last pieces still in the old ElteRio.FenreTor namespace, while the rest of the application now lives under ElteRio.LinkedPOS. Its designer half declares the class under the old name and loads the logo, the sign-in button images and the window icon from the old project's Properties.Resources, so it no longer matches its code-behind or the current project's resources. The dialog should sit fully in ElteRio.LinkedPOS and get all its images and its icon from the LinkedPOS resources. Its layout and behaviour should stay exactly as they are today.

The designer half of UserAuthenticationDialog declares a partial class inside namespace ElteRio.FenreTor. In InitializeComponent, seven assignments use fully qualified global::ElteRio.FenreTor.Properties.Resources references: pbLogo.Image uses Logo_Image_Vertical, btnPin uses pin_32x32, btnSigninOnline uses online_32x32, btnFace uses face_32x32, btnFinger uses fingerprint_32x32, btnMSC uses msc_32x32, and the form's Icon uses system_icon_16x16. Everything else in the file is plain layout: docking, margins, flat styles, sizes and locations. None of that depends on the namespace.

The code-behind of this dialog is moving to namespace ElteRio.LinkedPOS. Its usings change from ElteRio.FenreTor.Common, Exceptions and IntegrationKit to the LinkedPOS equivalents. A partial class only joins up when both halves share the same fully qualified name. If I leave the designer under FenreTor, the compiler sees two unrelated classes. The code-behind would then lose InitializeComponent and every control field (pbLogo, btnPin, btnFace and so on), and the designer half would lose its base class and the rest of its members. So the namespace declaration has to change to ElteRio.LinkedPOS.

The resource references fail for a related reason. Properties.Resources is generated under the project's root namespace, and the rest of the codebase already treats that root as ElteRio.LinkedPOS. The global:: qualified FenreTor paths would therefore point at a type that probably no longer exists. I could add a using or an alias to paper over the gap. I could also drop the global:: prefix and let name lookup resolve Properties from the enclosing namespace. I prefer to write the full global::ElteRio.LinkedPOS.Properties.Resources path instead. That is the form the Windows Forms designer itself emits, so the file stays stable the next time someone opens and saves the form. It also avoids any ambiguity with other Properties namespaces pulled in through ElteRio.Windows or ElteRio.Common. The resource member names stay the same; only the containing type moves.

Some things still need a check. First, each of the seven resource names must actually exist in the LinkedPOS resources, with the same types: images for the buttons and logo, and an Icon for system_icon_16x16. Second, if the form has a .resx that InitializeComponent reads through a ComponentResourceManager keyed on typeof(UserAuthenticationDialog), the embedded manifest name follows the namespace. I should make sure the build embeds it under the LinkedPOS name, or lookups will throw at runtime instead of at compile time. Third, anything that creates this dialog by its old fully qualified name needs updating, whether in code or through reflection or configuration.

The code-behind has to change alongside. Its calls through CClientContext.Current.FenreTor become calls through CClientContext.Current.LinkedPOS: GetUsersFingerPrintTemplates, GetUsersFaceImagesTemplates, AuthenticateUserByMagneticCardInfo, AuthenticateUser and AddAuditEntry. On the LinkedPOS side, the out arguments appear to become ref arguments. With ref, dicUsers, lstUserCodes, dicMap, FaceImgs and m_AuthenticatedUser must be definitely assigned before each call, so I need to confirm each one is initialised, even if only to null. Elsewhere in the project, stale usings that no longer resolve are being dropped, which is unrelated to this form's behaviour.

For verification, the project must compile with both halves of the partial class merging. The form must also open in the designer without errors. At runtime, showing the dialog should display the vertical logo, the window icon, and the PIN, online, face, fingerprint and MSC button images. If any image comes up blank or an exception is thrown, the resource mapping is wrong. A simple smoke test that constructs UserAuthenticationDialog and asserts that pbLogo.Image and Icon are non-null would pin this down cheaply.